The wizard-job tests (import, export, add-data and summation) leave a new temporary directory behind on every run, one per temp file. They never delete them, so the machine's temp folder fills with "zentafen-wiz-" folders. The GeoPackage export test also has its own try/finally just to release SQLite connection pools, which no other test gets. I want the tests to clean up after themselves consistently. I also want the dBASE round-trip assertion simplified to check only the value it actually cares about. Finally, the class summary should say why the child-relations search has no test.

Right now `Temp` is static and calls `Directory.CreateTempSubdirectory("zentafen-wiz-")` each time it is asked for a file. Every temp file therefore gets a fresh directory, and nothing ever deletes any of them. Only the GeoPackage export test tries to clean anything up. It wraps its body in a try/finally that calls `SQLiteConnection.ClearAllPools()`, because an open pooled SQLite connection would keep the .gpkg file locked. Even there the directory itself stays behind.

I want one temp directory per test class instance, created when the instance is built and deleted in `Dispose`. xUnit makes a new class instance for each test and calls `IDisposable.Dispose` after the test finishes. Adding `IDisposable` to the class next to `IClassFixture<DataAccessSite>` gives per-test cleanup without touching the fixture. I will store the path in a readonly `_dir` field. `Temp` then becomes an instance method that combines `_dir` with the file name. I will keep its optional text-writing behaviour as it is.

Deleting the directory recursively only works if nothing still holds a handle on a file inside it. That is why `ClearAllPools` has to run in `Dispose` before `Directory.Delete(_dir, true)`. Once that call happens centrally, the try/finally in the GeoPackage test is redundant. I will flatten it so the export call and its assertions sit directly in the test body, and the assertions themselves stay the same. Some other library might hold files open past the end of a test; I should check that the remaining tests close their readers and writers, because a lingering handle would now make `Dispose` throw and fail the test. That is arguably a good signal, since it points at a real leak.

The dBASE round-trip assertion currently compares a whole row's ItemArray after a projection. The projection converts column 2 to double and maps empty strings to DBNull. That is brittle, because the way the dBASE reader represents empty or null text cells is a reader detail, not what the test is about. The checks on column-name uniqueness and the 10-character length limit stay. For the values, I will assert only that row 1's third column converts to 7.25 with the invariant culture. That keeps the numeric round trip under test and drops the guesswork about blanks.

Two using directives, `Zentafen.Project` and `Zentafen.UIComponents.Components.DynamicDataGrid`, probably serve nothing in this file. I will remove them and let the build confirm it. In the summary comment I will add a note that the child-relations search (026 `ChildRelationsData.GetChildRelations`) calls the DialogService, a WPF type, and so has no test here. That matches the reason the comment already gives for the wizards themselves.

No new tests are needed. What has to hold is that every existing wizard test still passes and leaves no "zentafen-wiz-" directory behind. The GeoPackage export test in particular must pass without its own pool clearing, which shows that `Dispose` releases the file before deletion.